The temperature-controller forms decide whether the current module is a TK unit by comparing its ID against bare numbers. Some files write these as 1103, 1359 and 1615, and others write 0x44F, 0x54F and 0x64F. Nothing says which model each number is, and the two spellings hide that they are the same values. A single typo would quietly route a TK-L, TK-N or TK-R module to the wrong handler. These checks should refer to the three models by name, using the named module IDs the main form already provides, so the checks are readable and consistent. Behaviour must stay exactly as it is today.

In this parameter form, every branch that tells the temperature-controller path from the TU path uses the same test. After the TU case fails, it checks whether CurTKModuleID_ParaFrm equals 1103, 1359 or 1615. That test gates several things. It chooses which Write_*State_Monitor call runs for the three control-mode cases. It chooses between the TU and TK auto-tune and MoutAutoE writers and the CH1 CtrlE writer. It decides the upload path and whether gCl_RS485Setting is shown. It also leads into the isDVP02TKL checks that separate the variant with a CH2 second-level alarm from the one without. The numbers themselves say nothing about which model they mean.

The same triple appears across many sibling forms. Some write it in decimal and some in hex: 0x44F, 0x54F and 0x64F, with a comment saying "TK-L, TK-N, TK-R". Those hex values are 1103, 1359 and 1615, so the two spellings refer to the same modules. A reader has to convert them by hand to see this. That is the real problem. The logic is correct today, but it is fragile and hard to audit. The same forms also compare the TU side against bare literals in the module-type label updater, such as 0x14F, which GarsaTia_MainFrm names AIO_DVP02TUL. The TK side should use GarsaTia_MainFrm.DVP02TKL, DVP02TKN and DVP02TKR, in the L, N, R order the hex comment gives.

The code also invites a different fix. The three-way comparison repeats so often that I could fold it into a helper predicate. I am choosing the plain substitution instead. The change stays mechanical and easy to check one comparison at a time. It also keeps each condition's shape, including the parenthesised form in one file and the this.-qualified form in another, so no branch ordering can shift by accident. A helper can come later, once every site uses names and is known to be equivalent.

Exact equivalence is the edge case I care about. Each constant must hold the same value its literal did: TKL as 0x44F, TKN as 0x54F and TKR as 0x64F. I still need to check each declaration and its type. It should be a compile-time constant whose type compares cleanly with CurTKModuleID_ParaFrm, so no conversion or sign issue creeps in. Where an ID matches none of the three, the else-if branches should still do nothing, as they do now, and the TU branches before them must stay untouched. The isDVP02TKL flag is separate from these IDs, and I leave it alone.

Other files need the same treatment, so no literal spelling of these IDs survives anywhere. That covers the decimal forms in the CR-value, set-value, default-parameter and read-info handlers, the hex forms in the monitor-disable and register-write paths, and the module-type label updater, where the TU literals become the AIO_DVP02TU* names. I also want to search the whole project for any remaining 1103, 1359, 1615, 0x44F, 0x54F or 0x64F used as module IDs.

A test should pin the three constants to 0x44F, 0x54F and 0x64F. For each of those IDs, and for one unrelated ID, it should check that each affected handler calls the same TK writer as before or skips it. That includes the state, auto-tune, MoutAutoE and CtrlE writers and the RS485 group's visibility.